The fibrous roots decide whether their re-enabled collider should act by checking the game state against the range Start to SideMultiwayGirlDead. That range belongs to an older state layout. They need to key off the current playing window, from Main until GoalEnding, so that roots behave correctly throughout actual play.

In FibrousRootParent's coroutine, the root waits for interval and then re-enables thisCollider. It goes on only while GameManager's GameState is at least GameState.Start and its int value is below SideMultiwayGirlDead. After that comes a check that the root's y position lies within the camera's orthographicSize. The bounds come from a state sequence that no longer describes when the player is in play. The enum is probably being reorganised alongside this, so the lower bound should be Main and the upper bound GoalEnding.

I keep the same shape of check, a lower bound with >= and an exclusive upper bound with <. Because both sides depend on enum ordering, I still need to confirm that Main comes before GoalEnding in the new GameState order, and that every state in between really is gameplay. Other scripts probably still use the old names and need the same update. A test should confirm that roots act in Main, and act in the last state before GoalEnding. It should also confirm they do not act in GoalEnding or in any state before Main.